In the class/category tree editor, three things need fixing. Dragging a node into a later sibling puts it second-to-last among that sibling's children instead of at the end. Cutting a category leaves it in the checked list beside the tree, even though it is no longer in the tree, and pasting it back does not bring the list back in step. The tree's drop indicator also creates drawing objects on every drag update and never frees them. I want the drop to land the node as the target's last child, the list to match the tree after both cut and paste, and the drawing objects released.

The cut handler remembers the selected node in CutNode, moves the selection to the parent, removes the node, and then only updates the menu states and marks the control dirty. The paste handler puts CutNode back, selects it and does the same two things. Neither handler touches the list view (splitList), which seems to hold an item tagged with each tree node. So after a cut the list still offers a node that is no longer in the tree, and after a paste the list probably holds stale items. I will call RefreshListItems(true, true, true) in both handlers before UpdateMenuStates, so the list is rebuilt from the tree as it stands. I still need to check exactly what each of the three flags does, but passing all three rebuilds the most.

In onDragDrop, the source node is removed, and then index_a is decremented whenever the target's index after the removal differs from index_n. The comment explains that this is for dropping beside the target: if the source sat above the target, the target moves up by one. That reasoning only works when the insert index counts among the target's siblings. When DropPosition is 0, the node goes into the target, and index_a presumably counts the target's own children. Removing a sibling changes nothing there, yet the index is still decremented, so the node ends up before the last child. The fix is to decrement only when DropPosition is not 0, and to update the comment to say that an index into the target stays as it is. Drops before or after the target keep their current adjustment.

The drop indicator method calls view.CreateGraphics() and builds a Pen, then leaves through two early returns without disposing either one. Wrapping both in using blocks keeps the early returns and the final selection step the same, and frees the objects on every path. Other files are getting the same kind of cleanup.

The tests should check two things. First, that a node dropped with DropPosition 0 into a later sibling that already has children "first" and "last" ends up after them. Second, that a cut category disappears from the checked list and comes back when it is pasted at the root, which the cut has just selected.